The YiCang waybill list query no longer matches the shared paging helper. The helper's page-size and sort parameters are named differently now, so this call site needs bringing in line. Paging by the caller's limit and newest-first ordering by id must keep working.

This method builds a query over V_SAL_WayBill, left-joined to V_BD_Channel_supplier. It filters to supplierCode 'YiCang' and PaymentStatus '已付款'. It then calls ToolDAL.CurrencyDALHelper.GetPageList with named arguments pageSize and order. The helper's signature probably now uses limit and sidx for those two values, so the old named arguments no longer bind and the call has to be renamed. I'm keeping the same values, YiCangModel.limit and the "  a.id desc" sort string. That way the page size and the descending-by-id order do not change.

Positional arguments would avoid depending on the names. However, that is fragile if the optional parameters are ever reordered, and named arguments match how the rest of the call is written. I still need to check whether sidx takes a full "column direction" string or expects a separate sort-order parameter. If it is separate, "a.id desc" might end up with a duplicated direction. Other callers of GetPageList probably need the same rename. A test should check that page two with a given limit returns the right number of rows, ordered by descending id.